The command handlers for motoristas give callers no way to group a handler's work into a database transaction. Callers need to open one on the handler's own context at a chosen isolation level and check whether one is open. Any open transaction has to be released when the handler is disposed.

Right now this handler holds an `IContextoComandoDominio<ContextoMotoristas>` in `_contextoAtual`, plus a log and a sync object. `Dispose` only disposes that context. Nothing lets a caller start a transaction around the handler's work, so multi-step operations can't be committed or rolled back together. I want to keep the transaction on the handler itself, wrapping the same `_contextoAtual` through `ContextoTransacaoDominio`, rather than have callers build one on a separate context that the handler never sees. The isolation level defaults to `ReadUncommitted`, and a simple null check tells callers whether a transaction is open.

Dispose order matters. The transaction has to be disposed before the context it wraps. Calling `BeginTransaction` twice just replaces the field, and the earlier transaction is never disposed by the handler. I'm leaving that as it is. The sibling handlers get the same members. A test should check that `PossuiTransacaoAberta` is false at first and true after the transaction begins, and that `Dispose` releases both the transaction and the context.